EDD menus that have no label show their internal identifier as the visible caption in the generic UI. A menu without a label should show an empty label. Raw identifiers are meaningless to users and clutter menus and tabs. Other items that have no label should still fall back to their name.

Right now LabelObserver feeds its observer the value d.Label, and if that is null it uses d.Name. For ordinary variables that fallback is useful, because the name is better than nothing. For an EDDMenuDataObject, though, the name is an internal identifier, so an unlabeled menu leaks that identifier into the UI. I will keep the fallback in the lambda and only special-case menus: if the label is null and the object is an EDDMenuDataObject, return String.Empty, otherwise return d.Name as before. Dropping the name fallback for everything would be simpler, but it would blank the captions of other items that depend on it today.

One edge case: an empty-string label that is not null is passed through unchanged, same as today. The other parts of this change probably handle how an empty menu label is rendered, and that still needs a look.

Tests should cover three cases. A menu with a null label should produce an empty string. A non-menu object with a null label should still produce its Name. A menu with a label should produce that label.